The method that computes acquisition duration names its point count just `n`, and the helper getAppNPoints stores the value in a temporary before returning it. The code should read clearly, with a descriptive variable name and no needless temporary, and behave exactly as before.

getAppNPoints reads ChannelAccess.PostProcessingParam.ApplicationNumPoints into a local `n` and returns it right away, so the local adds nothing and can become a direct return. In the duration method, `n` holds that same point count. It is bumped by one when ContinuousAcquisitionControlType is WithoutGo and then multiplied by pri to get dur. A single letter tells a reader nothing about what is being counted, so I rename it to numPoints. I keep getAppNPoints itself, because other callers probably depend on it and renaming it would reach beyond this cleanup.

This is purely a refactor. The pri fallback to 200e-6, the +1 for WithoutGo, and the product pri × points all stay the same. No other code needs to change because the names are local. An existing test, if there is one, should still confirm that duration equals pri × points, plus one extra point only in WithoutGo mode.